Some local names in the bitmap-to-region conversion are hard to follow. The GraphicsUnit passed to GetBounds is called `uni`. The pointer saved at the start of each scan line is called `nextPixelposition`, which suggests it points somewhere ahead when it actually marks where the current row begins. I want clearer names so the row-stride logic reads correctly. Behaviour must stay exactly the same.

The conversion routine asks for the bitmap bounds in pixels through a local called `uni`, then walks the locked pixel data row by row. Before the inner loop over `imgWidth` it stores the current pointer in `nextPixelposition`. After the loop it moves to the next row by adding `imgData.Stride` to that saved pointer, because rows can be padded. The name gets the meaning backwards: the pointer holds the start of the row just scanned, not the next position. I'll rename it `rowStart` and `uni` to `pixelUnit`. Since `rowStart` is already a `byte*`, the redundant cast before adding the stride can go.

This is a rename plus the removal of one redundant cast. The XOR transparency logic and the rectangle built from `imageRectangle` are untouched, and the step through the stride computes the same address, so the region produced should be identical. Related cleanups of this kind are going in elsewhere in the project, but nothing here depends on them. A test worth keeping would compare the region built from a bitmap whose stride includes padding against known transparent areas, in both transparency modes.